File-scheme update URLs are mangled when the relative path starts with any of the letters f, i, l or e, or with a colon or slash. For example, the "li" at the start of "lib/..." is cut off. That sends updates to the wrong temp path and the wrong server URL. Relative paths should be kept intact.

When an update item's Uri has the file scheme, the code strips the prefix with TrimStart("file://".ToCharArray()). TrimStart treats its argument as a set of characters, not a prefix. So it removes every leading 'f', 'i', 'l', 'e', ':' and '/', and "file:///lib/core.dll" loses the "li" and becomes "b/core.dll". The same broken value feeds both originalPath, which goes through GetSessionTempPath, and the relative part combined with repositoryServer. As a result update.FileName, update.LocalPath and update.ServerURL can all be wrong.

I'll compute the relative part once. I take the substring after Uri.SchemeDelimiter, trim only the leading '/' characters, and reuse that value for both the local path and the server URL. Those two uses should not diverge. If the Url somehow lacked "://", IndexOf would return -1 and the substring would start at position 2. That is probably unreachable for file-scheme URLs, but it is worth a look. A test should use names like "file:///lib/x.dll" and "file://files/y.dat", and check that FileName, LocalPath and ServerURL keep the full relative path.